Several test classes each carry their own private copies of the same small helpers: cutting host output into screens, pulling out one window's lines, and building a run of attack taps. One class has a window helper with the same name that reads the last showing of the window, not the first. The copies should live in one shared place so the tests stop drifting apart and the two meanings are no longer confused.

Right now two test classes each define identical private static Screens, Window and Taps. Their Window finds the first "== NAME" header and keeps text up to and including the newline before the next header. A third class also defines a Window, but it searches from the end with LastIndexOf using ordinal comparison, and it stops just before the next header's newline. These are two different behaviours under one name. If I merge them under that single name, one set of tests will quietly start reading a different window instance. So I keep the first-occurrence version as Window and give the last-occurrence one its own name, LastWindow. I keep each body exactly as it is, including the small difference in where the slice ends, so no assertion shifts.

The helpers go in a public static class next to GameRun in the test support file. Callers pick them up through using static. That keeps call sites like Window(...) and Taps(3) unchanged, except that the third class's calls become LastWindow. Taps needs Enumerable, so I import System.Linq here. System.Text appears unused, and I drop it. I leave the stray comment in that class as it is. No new tests are needed. The existing suites passing unchanged is what pins down that the move keeps behaviour the same.